The comments in ModuleTypeEnum explain where each value comes from by pointing to "the first commit", which means nothing to someone reading the code today. Reword them so they describe how the code itself uses these values, without referring to history, and leave the values untouched.

ModuleTypeEnum gives Dashboard = 0 and Statistics = 2, and lowercase dashboard is an alias of Dashboard. ByManagers starts at 3, and the names after it count up from there. Two comments justify this by pointing at "the first commit". One says Selected.ModuleKey and screen.Type are compared "as the first commit compares them". The other says "the first commit gives no code" for the later names. A reader can't check anything against a commit, and once history is squashed or rewritten these comments stop making sense. The values themselves are correct. Only the explanation is tied to history when it should be tied to the code.

I'll rewrite both comments to refer to how the code compares ModuleKey and screen.Type. For the later names, I'll say that no stored code is known for them, so they are numbered after the known codes. Every enum value stays the same, and so does the dashboard alias, so no behaviour changes and no test is needed. I still want to check whether other comments in the project refer to "the first commit" the same way and should be reworded too.